The getters for the anchor point and the selected points in PlotModelEx, and the handler that clears selection when series are removed, use local names that hide what they hold. A variable named "undefined" ends up holding the real anchor point. Several dictionaries are just called "dictionary". A series is named "iSelectableDataPointSeries", and index lists are named "source" and "list". This makes the stale-index filtering and the removal event hard to follow and easy to misread during review. Please give these locals descriptive names. The behaviour must stay exactly the same.

The AnchorPoint getter starts a local called "undefined" at DataPoint.Undefined. It returns that value early when there is no AnchorPointSeries or when AnchorPointIndex is -1. Otherwise it overwrites the local with an entry from Points, for a DataPointSeries, or from ComputedPoints, but only when the index is below the relevant count. The name is accurate only on the fallback path. On the normal path it says the opposite of what the value is. The logic itself is fine. The trouble is that a reader has to work out that "undefined" often isn't.

The selected-indices and selected-points getters have the same problem. Each builds a local called "dictionary". Each copies item.Key into "iSelectableDataPointSeries", which only repeats the type name. The indices getter also uses "source" for the stored index list and "list" for the filtered result. Both getters filter stored indices against ComputedPointsCount and leave out series that end up empty. That filtering is the subtle part, and generic names hide it. In the series-removed handler, "dictionary" collects the indices that were dropped and is then passed as the removed map to SelectedPointsChanged. Nothing tells the reader which side of the event args it fills.

I'm going to rename locals only. In AnchorPoint, "undefined" becomes "anchorPoint". In the two getters, the dictionaries become "selectedPointIndices" and "selectedPoints", the series becomes "series", and in the indices getter "source" and "list" become "pointIndices" and "validIndices". The points getter already uses "pointIndices", so the two getters will now read alike. In the handler the map becomes "removedIndices". I also thought about restructuring, such as returning DataPoint.Undefined directly or sharing the filtering between the two getters. That would touch behaviour-adjacent code, and the stated goal is to keep behaviour identical, so I'm leaving the structure alone.

One collision needs care. "selectedPointIndices" as a local sits next to the field "_selectedPointIndices". The underscore keeps them distinct, but I have to make sure the foreach still iterates the field and that Add is called on the local. In the points getter I'm keeping the filtered list named "list". Renaming it adds little, and it sits next to the existing comments about stale indices and ComputedPoints, which stay as they are. The pattern variable "dataPointSeries" and the captured "pointsCount" and "computedPoints" stay the same, and the lambdas and query expressions keep their exact shape.

Since these are method-local names, no other file should need changes. Public property names, the event args constructor call with null for added and the map for removed, and the AnchorPointChanged comparison using the saved anchorPointSeries and anchorPointIndex all stay exactly as they are. I'll still do a quick search to make sure nothing like reflection or a source generator depends on local names, though that is very unlikely.

Tests should pin down behaviour that must not move. AnchorPoint should return Undefined when there is no series, when the index is -1, and when the index is at or past the count. It should read from Points for a DataPointSeries and from ComputedPoints otherwise. The selected-indices and selected-points maps should drop indices at or beyond ComputedPointsCount and leave out series with no valid entries. Removing a selected series should raise SelectedPointsChanged with a null added map and the dropped indices in the removed map. Existing tests along those lines should pass unchanged.